The service test's seeding step writes its two sample XamlDocument rows with the row keys 'a' and 'b' written straight into the SQL text, while only the XAML content is passed as parameters. All of the seeded values should go through parameters so the fixture reads consistently and the keys can be changed without touching the SQL.

Right now StartedServiceAnswersTheOperationsAndStops clears "XamlDocument" and inserts two rows. The first column comes from the literals 'a' and 'b' in the SQL. The XAML bodies "<A/>" and "<B/>" are bound through parameters that are also named a and b. That naming is confusing: a parameter named "a" holds the document body, not the key 'a'. Keys and bodies are also supplied in two different ways. I want every inserted value to go through NpgsqlCommand parameters. That means the key needs its own parameter, so I rename the body parameters to x and y and bind a and b to the key strings "a" and "b".

The rows stored in the table stay identical, with keys "a"/"b" and bodies "<A/>"/"<B/>". So the later assertions in the test, which probably look documents up by those keys, should not need to change, though I'll check them. The delete-then-insert order and the connection handling stay as they are. The test should still show the started service returning the seeded XAML for each key.